The code that fills the company dropdown (fldPP) from the PP table uses leftover numbered or unclear local names such as myCommand1, rdr1 and idPPX, and the same routine elsewhere uses MyDr1222, id1 and i1. This makes the loading code hard to read and compare. The names should become plain and descriptive, with no change in behaviour.

This routine opens a connection and selects every PP row ordered by nazivfirme. It clears and resets fldPP, then reads each row. It stores the id in strArraylist, adds "nazivfirme - pib" to the dropdown, and selects the entry whose id equals idPP. The logic works. The problem is the names. myCommand1 and rdr1 carry a "1" with no second command or reader to tell them apart, and idPPX sits right beside the field idPP, so the comparison idPPX == idPP is easy to misread. The other routine that fills fldPP has the same issue with MyDr1222, id1, naziv1 and i1.

I'll rename them to myCommand, rdr and id. pp and iPP keep their names. I'm only renaming because this is a readability fix and shouldn't change how the code runs. I considered pulling the shared fill logic into one helper. That would be a bigger change, so I'm leaving it for later. The query, the strArraylist size, the selection assignments and the index handling all stay as they are. The new name id can't clash with idPP. I still need to check that nothing else in this scope is already called id, rdr or myCommand. A quick check is enough to confirm the fix: the dropdown shows the same items in the same order and still preselects idPP.